The object-collection routine in CollectObjectsByType is hard to read. Its locals are named array, item2, item3, flag, flag2 and text2, so a reader has to trace each one to learn that one flag means "is a child of this transform" and the other means "is active in the hierarchy". That slows down anyone who is checking the filtering rules or reading the debug log. Please give these locals meaningful names and tidy the string building, so the logic reads plainly. The routine must behave exactly as it does now: same filtering, same sort and same log text.

Today the method fills m_list in one of two ways. It uses FindObjectsOfType, or Resources.FindObjectsOfTypeAll when m_includeInactive is set. It then walks every candidate and computes two booleans. Both start true, so non-GameObject, non-Component objects pass. For a GameObject or a Component, the first boolean is whether the transform IsChildOf this transform, and the second is whether activeInHierarchy is true. An item is kept when (child || !m_childOnly) && (active || !m_mustBeActiveInHierarchy). A log line is appended for every candidate, including rejected ones. The kept list is sorted by name with CompareTo and copied back into m_list, and then the text is logged.

There is no bug to fix here. The problem is readability. The names flag and flag2 hide the meaning of the filter condition, and item2 and item3 tell a reader nothing about which loop they belong to. I will rename them by role: found for the search result, candidate for the filtering loop, kept for the copy-back loop, and isChild and isActive for the two booleans. The text2 temporary only exists to do text = text2 + ..., so I will replace it with a plain text +=. The resulting string is identical because the same pieces are joined in the same order. I am deliberately not restructuring the logic. That means no LINQ, no merging of the two type checks into an else-if, and no changes to the sort comparer. Any of those could subtly change behaviour. For example, an object that matched both type checks would now be handled differently, and the comments already record the culture-sensitive sort and the "self counts as child" quirk.

The edge cases all come from behaviour that must stay the same. Both booleans must keep their true defaults. The log format must stay exactly "    name\t: allow\t…,\tactive\t…,\t;\n". The log must still be written for rejected candidates too. The existing comments still describe the code correctly once the names change.

Nothing else needs to change for this file. Other files are getting the same kind of naming cleanup in the same pass. A test, if one is written, should pin down the filtered and sorted contents of m_list and the exact log text for a small hierarchy. That hierarchy should include an inactive child, a non-child, the collector's own object and a non-GameObject asset. The check is that the output is the same before and after the rename.